The shop and extras tests only cover buying and placing room items. Everything else a returning player meets around the shop goes unchecked. That includes the daily login bonus, the review request, the music toggle, the back key, the night without an ad, the free-coins item without an offerwall, the no-money path into the coin shop and back, and the daily reminder being scheduled again on each start. The carpet test also matches the saved room by the wrong id. These flows should be pinned down so that regressions in them show up.

The existing tests in this class boot the game, open the cat room shop and buy or place a carpet, then check the scene and the saved record. The carpet check reads the cat room's `InstanceID` and searches `staticWorldObjects` for an entry whose `instanceId` matches. A static world object is probably saved under its `StaticID`, not the runtime instance id, so that lookup matches the wrong thing or nothing. I switch it to `StaticID` so the test reads the carpet decoration from the entry that belongs to this room.

The rest of the work is coverage for the flows next to the shop. For the login bonus I boot with a prepared record at one star. The prefs say the last login was 30 hours ago and there were already 2 logins in a row. The dialog should be up at start with credits still 0. Closing it should pay 75 and raise the streak to 3. I put the values in through the boot dictionary under the prefs keys exactly as the game spells them, `DialyLoginBonus.*`, including that spelling, because the test has to hit the same keys.

The review request is harder, because the message box's buttons are built at runtime and have no fixed path. I find the yes button through its label text, compared against `Localizer.Get("ReviewWindow.Yes")`, which needs the localization namespace imported. I click it with `SendMessage("OnClick")`, the same way I click pooled shop cards. I'm adding a comment on `Card` to say why: the start only gives screen positions to the scene's own widgets. The test expects the completion callback to run once and `Review.Done` to be set. A second request should then finish at once without showing the box.

The other flows are simpler. The music button should mute only the music category, keeping sfx on, and swap the on and off icons. A second tap reverses it. Back should step from a room shop to the overview, then to the game view, and only then quit the engine. I check `Engine.HasQuit` at each step, because quitting too early is the edge case that matters. Ending the day at one star waits for an interstitial, and since no ad arrives the next day must still start with the night screen gone. The free-coins item with no offerwall must leave the coin shop open and credit nothing. Clicking a card the player can't afford leads through the no-money dialog into the coin shop. Its back button must return to the room shop with `ShopCategory.CatRoomShop` still selected.

The reminder test can't use a normal boot, because each app start has to be simulated. I reset the engine into a fresh temp folder and build a `PushNotification` from JSON with day 1 and the 1-day loca ids. I then construct the manager twice. Before each, I clear the `MonoBehaviourSingleton` static `instance` and `IsInitialized` by reflection and inject the `pushNotifications` array while the object is inactive, so that `Awake` sees it on activation. Reflection is brittle against renames, but it is the only way to get a true second start without changing production code.

The assertions stay on observable results: credits, prefs, the active state of scene objects, the current menu, and an empty `Engine.Exceptions`. For the reminder, the id stored under the notification's title must be positive after the first start and larger after the second. That shows the reminder was replaced rather than kept.